The entity-returning FindByPK overloads on DB accept an extraWhere string but silently ignore it, so callers who pass an extra condition still get the row by key alone. Setting Ref_AR to a different AR also leaves the old AR's Ext_DB pointing at this DB. Both should behave correctly.

Right now FindByPK(dc, Cd_AR, extraWhere) just returns findByPK(dc, Cd_AR).FirstOrDefault(). The PK overload calls it with only pk.Cd_AR, and the object[] overload calls the PK one without passing extraWhere on. So the condition is dropped at every level. I'll keep the query from findByPK and add Where(extraWhere) only when extraWhere is not null, before FirstOrDefault. Then I'll have the PK and object[] overloads pass extraWhere through. The projection overloads probably already apply it, and I'm using the same pattern here. The same fix is needed in the sibling entities (AR, ARARMisura, ARCostoItem, LSArticolo, RAAnagrafe, DOTotali, ARMGUbicazione, ARLotto).

There is a second bug in the Ref_AR setter. When the previous value is detached, it sets previousValue.Ext_DB = this, which re-links the old AR back to this DB. It should set it to null. RAAnagrafe and DOTotali have the same back-reference bug.

Tests should check three things. A null extraWhere gives the same result as before. A non-matching extraWhere returns null through all three overloads. After reassigning Ref_AR, the old AR's Ext_DB is null.